The script host's "press" and "release" commands each turn a key name into a key value in their own way. The two should always read key names identically, including case-insensitive matching, and any later command that takes a key name should read it the same way.

Right now the "press" and "release" cases each call Enum.Parse on words[1] with ignoreCase true and cast the result to Keys. The two copies agree today, but nothing keeps them in step. If one is changed, for example to give a better error for an unknown name, "press" could accept a spelling that "release" rejects. A key would then stay in Game.HeldKeys with no way to remove it. The file already has a small static Number helper for float parsing, so I add a matching private static Key(string) next to it and have both cases call it. No other files change, but other callers probably need the helper, and that still needs a look.

Behaviour should not change. Names still match case-insensitively, and an unknown name still makes Enum.Parse throw, as it does now. A test should press a key with one casing and release it with another, then check that HeldKeys is empty. It should also check that an unknown key name fails the same way for both commands.